The MaxDiff checks and design summaries in this class work out the number of items by resolving the exercise's list. For a constructed list, that means evaluating its SetListLength argument through the study's CalvaVel manager, which ties this code to the LighthouseStudio extension layer. The item count should instead come from the exercise's own design settings whenever they give one. The linked list should be used only when the settings defer to it. The summaries should keep listing prohibitions one-based without altering the stored ones. This lets the class drop the LighthouseStudio dependency and report the same count the design itself uses.

Three methods here compute lNumItems the same way. Each fetches the ListManager from the event manager and asks whether the exercise's list is a ConstructedList. If it is, the method calls GetSetListLengthArgument with the study's CalvaVelManager and falls back to 0 on null. Otherwise it takes the parent PredefinedList from GetParentListByName. So the count depends on evaluating a script argument through a global study object and an extension method from LighthouseStudio.Core.Extensions. That is the coupling I want out of this class. The exercise's DesignParams already carry NumItems, and -1 means "take it from the linked list", so the design settings are the more direct source.

I'll branch on DesignParams.NumItems not being -1 and use that value directly. When it is -1, the existing predefined-list path stays as it is. I'm not going to keep the constructed-list check alongside it. That would preserve the CalvaVel dependency and could give a count different from the one the design was built with. I'll rewrite the comment in the first method to describe the -1 convention, and to note that with no list the count is 0 and every item number fails the range check.

Edge cases matter because the condition is exactly "!= -1". A NumItems of 0, or any other negative value, is now taken literally rather than falling back to the list. An exercise on a constructed list whose NumItems is -1 now goes through GetParentListByName instead of the SetListLength evaluation. I should confirm that path gives a sensible count for constructed lists. When no list is found, the count should stay 0, as the comment says.

Prohibitions are stored zero-based and shown one-based, so the summary must work on a copy. I'll take that copy from DesignParams' ProhibitionsClone instead of the Clone extension. Then the LighthouseStudio.Core.Extensions import can go. BRASATEC.Forms.Managers needs importing, probably because ListManager resolves there. I need to check that nothing else in the file still relies on the removed namespace.

Tests should cover each of the three methods in three cases:
- NumItems set explicitly: that value drives the range check.
- NumItems of -1: the parent list's count is used.
- No matching list: the count is 0 and item numbers are rejected.

A test should also confirm that generating the summary leaves the stored prohibitions zero-based.